Running Dimension to Grids under a runtime without WPF, such as the Mono test host, fails. It fails even for a document that has no dimension type and so no font. Looking up a value text's ink should work there, falling back to the layout's own estimate. That lets tests exercise placing and writing dimensions, not only planning them.

Today `Ink` returns a text's measured sample if there is one, and otherwise `_font?.Ink(text)`. The null-conditional guards the call at run time, but the call to the font's `Ink` still sits in `Ink`'s own body. The font type probably depends on WPF's GlyphTypeface, so the runtime probably has to load WPF as soon as `Ink` is compiled. On Mono that fails even when `_font` is null. So the null check has to happen before anything that touches the font type is compiled.

I'll do the null check in `Ink` itself and move the font call into a separate private method marked NoInlining, so the JIT doesn't pull it back into `Ink`. With no font, `Ink` returns null without ever compiling that method. When a font exists, behaviour is unchanged. The test should pin down that writing the chains works with no dimension type under Mono, covering duct runs and pipe legs, and skipping the 91 mm duct as shorter than the 150 mm minimum.